Stopping and restarting auto-sync in quick succession is unreliable. When a new sync loop starts while the old one is still winding down, the old loop's cleanup can clear or dispose the new loop's cancellation source. The new loop then crashes or can no longer be cancelled, and the Canceled flag ends up wrong. Cancelling can also race with that cleanup. Restarting auto-sync should always give a loop that runs and can be stopped cleanly, and an old loop should never affect a new one.

Right now AutoSync stores a fresh CancellationTokenSource in the shared CancelSync field. Everything after that reads the field instead of the instance it just created: the ThrowIfCancellationRequested check, the 100 ms sleep loop that polls IsCancellationRequested, the do/while condition and the token passed to StartNew. The continuation then disposes CancelSync, nulls it and sets Canceled = true. If AutoSyncCancel is followed by another AutoSync before the first task finishes, the field already points at the new source. The old continuation disposes the new source and nulls it, and the new loop then hits a null reference or a disposed object. AutoSyncCancel reads the field and calls Cancel without synchronization, so it can land between the dispose and the null. There is also a trailing syncprogress = false after StartNew, which runs right away and races with the task.

My fix is to capture the source in a local cts and use only that inside the loop and for the task token. Publishing to CancelSync, the continuation's cleanup and AutoSyncCancel all take the same private lock. The continuation always disposes its own cts, but it resets syncprogress, nulls CancelSync and sets Canceled only when CancelSync is still that cts. A superseded loop then leaves the newer state alone. I move the syncprogress reset to the start of AutoSync. I prefer this to just checking for null, because a null check cannot tell an old source from a new one.

One gap remains. Canceled = false is still set before the lock, so an old continuation that takes the lock before the new source is stored in CancelSync can still set it back to true. A test should start, cancel and restart quickly, then check that the second loop keeps running, can still be cancelled, and that Canceled becomes true only after that second cancel.